Right now a single account can log in with a ticket more than once at the same moment, on the same game server or on another game server of the host. The ticket check turns away banned or blocked accounts, but nothing stops a second session of an account that is already playing. A ticket login for an account that is already in the game should be refused and the connection closed. When the player leaves, the account should be free again. One character in two places breaks the game state, so this needs fixing.

TicketLoginAsync in PacketHandler spends the ticket and checks whether the account is banned or otherwise blocked. It then advances the player to LoginScreen, sets player.Account and advances on to Authenticated. At no point does it ask whether that account is already logged in elsewhere. The handler has no shared place that tracks who is online, so it cannot refuse a second session.

A host-wide LoginServer will map account names to server ids, and all game servers share it. So I pass it into the PacketHandler constructor together with the server id. After the ban check and before the state advance, the handler calls TryLogin. If that fails, it logs the refusal, disconnects the player and returns. A per-server set would not work, because the duplicate may sit on a different server of the same host. LoginServer compares names case-insensitively, so logins that differ only in case still count as the same account. TryLogin also refuses accounts that a tool has reserved, and that refusal goes through the same path.

One edge case is the claim being taken while the state advance fails. In that case player.Account is never set. GameServer's disconnect handler only logs out when Account is set, so the entry would never be cleared. I therefore release it with Logout in the else branch. GameServer must build the handler with loginServer and id, and it must call Logout on disconnect. I still need to check whether any other login path sets Account without claiming, since such a path would make that disconnect Logout drop another session's claim.

Tests should cover these cases:
- a second ticket login for the same account, including one with different letter case, is disconnected;
- after the first session disconnects, logging in again works;
- a failed state advance leaves the account free.